When a UBL document such as a Catalogue file is loaded through Read, the encoding named in its XML declaration is ignored. Only a byte order mark or the UTF-8 default is used. A file saved as ISO-8859-1 without a BOM therefore gets decoded wrongly or fails. Read should honour the declared encoding, and it should do so across all document types.

Right now Read opens the file with a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser ever runs: it uses a byte order mark if one is there, and UTF-8 otherwise. The parser then gets characters that are already decoded, so the encoding attribute in the declaration has no effect. Non-UTF-8 files without a mark come out garbled or throw. I could detect the declaration by hand and build a StreamReader with that encoding, but that would duplicate work the parser already does. Instead I will pass a plain read-only FileStream, so the XML reader sniffs the BOM, then the declaration, and falls back to UTF-8.

The same pattern appears in every document class, including PackingList, OrderChange, DebitNote, CreditNote and Waybill. Each of their comments needs updating along with the code. The CreditNote version calls reader.Close() inside its using block, which Stream also supports. Tests should load an ISO-8859-1 file with non-ASCII characters and no BOM, a UTF-16 file with a BOM, and a file with no declaration, and check the decoded text in each case.